Two component lookups in LoadSavedGame use the untyped GetComponent(typeof(...)) call followed by an explicit cast, plus a redundant cast of this to Component. The lookups should read clearly and be type-checked, with no change in behaviour, so the script is easier to maintain.

Right now LoadSavedGame fetches its FadeInOutScene by calling GetComponent(typeof(FadeInOutScene)) on fadeOutGameObject and casting the result. LoadSavedGame_ casts this to Component, calls GetComponent(typeof(SceneLoader)), casts to SceneLoader and calls LoadGame. Both work, but the casts are noise, and the Component cast is pointless because the class derives from MonoBehaviour. Using the generic GetComponent<T>() gives the same lookup with the type checked at compile time and no cast to get wrong.

Behaviour should stay the same. The null check on fadeOutGameObject remains. A missing component still yields null: the cast of a null result also gave null, so fadeOutScript ends up null in the same cases. In LoadSavedGame_, a missing SceneLoader still throws when LoadGame is called on null. Nothing outside these two lines needs to change. A quick check is enough: a scene that loads a saved game, and fades out when a fade object is set, should behave exactly as before.